In the editor, LineGizmo's line should show up even before the component's Awake has run, for example when the scene is not playing. Right now OnDrawGizmos reads a cached transform that is still null at that point, so drawing the line fails and the line does not appear.

LineGizmo declares its own private `transform` field, which hides Component.transform. The field is set only in Awake. OnDrawGizmos runs in the editor even when the game is not playing, and it can run before Awake. When that happens it calls `transform.position` and `transform.forward` on a null field, so the call fails and no line is drawn. The current doc comment already admits the null case.

One option is to drop the field and use the inherited property. I would rather keep the cache and the Awake assignment as they are, and let OnDrawGizmos fill the field lazily from `gameObject.transform` whenever it finds it null. That keeps the hiding field's meaning and only adds a guard. Both doc comments need updating to match. A test should call OnDrawGizmos on a component whose Awake has not run and check that nothing is thrown.